The protobuf writer methods for the area messages (SaveSkillKeysRequest, SellGrid, SendGMCmdRequest and the others) start with an exact-type guard. That guard is hard to read because the instance is cast to object twice before GetType() is called, once in the comparison and once in the ThrowUnexpectedSubtype call. The same clutter appears in the other serializer files.

I'd like the guards written plainly, with no change in behaviour. Exact types should still serialize, and subclasses should still be rejected with the same types reported. This matters because these files are read and reviewed often, and the noise hides what the check does.

Each Write method here opens with the same guard. It compares the runtime type of the instance to the exact message type. If they differ, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Both places that read the runtime type go through ((object)instance).GetType(). The comments explain why the guard exists: a subclass would carry fields this writer does not know about, so it must be rejected rather than cut down without notice. That intent is fine. What needs fixing is how the guard is written.

The cast to object adds nothing. GetType is declared on System.Object, cannot be overridden, and is already reachable on any class instance. The message parameters are class types. Nearby code compares their members to null, so they are probably reference types, and the cast does no boxing either. Calling instance.GetType() directly reaches the same method and returns the same Type.

One thing could make the cast matter: a message type that declares its own member named GetType and hides the inherited one. In that case the cast would select Object.GetType and the bare call would not. I still need to check that no pomelo.area, pomelo.guild or push type does this. If one does, that type keeps the cast. Null inputs behave the same either way, because both forms throw on a null reference before the comparison.

I am not taking the more tempting simplifications. Replacing the inequality with an `is` test, or with IsAssignableFrom, would let subclasses through. That would reverse the purpose of the guard. I am also not pulling the guard into a shared helper. The sweep should stay mechanical so each file is easy to review. Each file keeps its own comparison style: plain != here, object.ReferenceEquals in the guild writers, and the reference comparison with casts on both sides in the push writers. Only the redundant cast on the instance goes.

The same edit belongs in every writer that uses this pattern. That includes the MyGuildInfo, MyInfo and NearTeam family, the OnFleeEndPush, OnFubenClosePush and OnGameEndPush family, and the AwardInfo and BagGridsInfo writers, plus other serializer files that probably follow the same template. I'll search for the "(object)" prefix before GetType() across the serializer sources so no file is left half done. The comments above the guards still describe the behaviour correctly and can stay as they are.

Tests should pin down that behaviour is unchanged. For a few representative messages, such as SaveSkillKeysRequest, SellItemsResponse and one guild and one push type, serializing an instance of the exact type should produce the same bytes as before. A subclass instance passed to the writer should still end in the unexpected-subtype exception, and the exception should report the base message type and the subclass type exactly as it does now. A round-trip read after write for those messages would also confirm that nothing else moved.